The nested beam helper in Gigan, which holds the eye-blast's shared state between the charge and fire phases, has an unreadable name, `aau`. Its back-reference to the Gigan that owns it is called `gqt`. Anyone reading Charge or Fire sees dozens of `gqt.` accesses and has to trace the field back to its declaration to learn that it means "the Gigan firing this beam". The class and that field should have descriptive names, and the beam's behaviour, timing, visuals and hits should stay exactly as they are.

The helper is a private sealed partial class nested in Gigan. It is split across files: one part declares the fields (at, t, gqt, key, evader, turner and the rest), and this part holds Charge and Fire. Elsewhere, the eye-blast routine builds one instance with the Gigan as gqt, the target, the aim point, a draw key, and two eight-slot arrays for spoke ends and boom times. It runs Charge over 1.1 seconds through Over, and later runs Fire. Both methods touch the owning Gigan constantly. They use its posture fields (headLook, lean, crouch, visorK, headTilt, armAim, armW), its geometry (VisorPos, headDir, Shoulder, right, fwd, S) and its helpers (TurnTo, OnGround, SmallHit, u).

Nothing is broken at runtime. The problem is readability. `aau` says nothing about the class, and `gqt` says nothing about being the owner. A reader only learns what they are from the comment at the construction site. I'm naming the class EyeBlastBeam, because it is one eye-blast's charge-and-fire state and the comments describe a visor beam. I'm naming the field owner, because the object is just a back-pointer to the Gigan doing the firing, and that word reads naturally in expressions like owner.S or owner.VisorPos.

I considered a more sweeping cleanup, such as also renaming t, at, q and h, or pulling the repeated `owner.S` scaling into a local. I'm choosing not to do that. Those names are short but already explained by the comments (q is the phase progress, at is the kept aim). Caching S would change when the value is read inside the spoke loop, which is a behaviour question, not a naming one. Keeping this to a pure rename means every expression stays textually the same apart from the identifier, so the arithmetic, the random calls and their order, and the draw keys (key, key + 1, key + 2 + i) stay exactly as they are.

Because the class is partial, every declaration part must carry the same new name. Otherwise the compiler treats them as two separate classes: Charge and Fire would lose their fields, and the construction site would fail. So I rename the class in the part that holds the fields and in this part together, rename the field declaration from gqt to owner, and update the object initializer in the eye-blast routine to use the new type and member name. I'll also search the rest of the project for any other reference to `aau` or `gqt`, such as another partial part or some reflection or serialization by name, and update it if one turns up. The class is private and nested, so nothing outside Gigan can refer to it by name. That keeps the blast radius small. There is no case where two partial parts legitimately keep different names.

There are no real edge cases in the logic itself. The null-target fallback (t.unit == null keeps at), the split flag, and the negative-boomAt marker all stay untouched. The only risk is a missed occurrence, and the compiler will catch that as an unresolved name rather than letting it slip through.

For testing, a compile is the main guard. Beyond that, a play-mode check of the eye-blast should confirm the same visible behaviour. The charge should turn and face the last aim when the target is lost. The main beam tip should land at q = 0.12. Eight spokes should appear once on first impact and each explode and call SmallHit exactly once. A Leviathan turner should still redirect the beam to its shield point. If there's an existing deterministic test that seeds Random and records draw calls, it should produce identical output before and after.